Loading a motor into an existing Motor object does not work. The Motor initialisation that looks itself up in the catalog ends up with none of the catalog data, because the loader builds a fresh Motor and only swaps the caller's local reference. That step also forces its connection into the old 32-bit Ecat repository type, which it is not. Motor lookups should go through the current Ecat repository, and loading by reference should fill the caller's own instance. Otherwise every motor built this way carries empty catalog values.

Today every MotorDataAccess entry point takes a SqlQUANOTOEcat32Repository: getMotorsInfo, both getMotorInfo overloads and getReader. The ref overload of getMotorInfo calls ReadMotor, which always makes a new Motor and assigns it to MyMotor. The Motor initialisation passes `ref motor`, where motor is a local copy of `this`. Reassigning that local never touches `this`, so the instance keeps only what it set before the call, such as the empty MotorFeatures list. The caller's own comment admits that the lookup result never reaches the instance. The same caller also gets its repository by casting MyConn through object to the 32-bit repository type. That cast probably fails at run time, since a connection is not a repository.

I want ReadMotor to fill a Motor it is handed. I am adding an optional motor parameter that defaults to null and is replaced with a new Motor only when null. The ref overload passes MyMotor in, so when the caller hands in `this`, the rows are written into `this` and the reference that comes back is the same object. The other getMotorInfo overload and getMotorsInfo keep the old behaviour because they pass nothing. I considered copying fields from a fresh Motor back onto the instance afterwards. That would mean keeping a field list in step with Motor, and filling in place avoids that.

Along with this, the repository type in all four signatures becomes SqlQUANOTOEcatRepository. In the Motor class I stop casting and instead build a SqlQUANOTOEcatRepository from MyConn as a DbConnection, its Database name and null, then Open it before the lookup. Any other callers that still pass the 32-bit repository need a look, because they will stop compiling.

There are edge cases in how the instance is treated on failure. If the query returns more than one row, ReadMotor throws before writing anything. If it returns no rows, FoundRecord stays false and getMotorInfo throws an ArgumentException, and the instance is left as it was. A test should build a Motor through the path that loads itself by ID and check that its catalog fields are populated on that same object. It should confirm that the reference returned from getMotorInfo is identical to the one passed in. It should also pin down the errors: an unknown ID throws the ArgumentException, and a voltage code loose enough to match two rows throws the duplicate error.